A "contains" filter on a report tag misbehaves when the typed text includes *, %, [ or ]. These are read as wildcards or brackets, so a row whose field holds exactly that text is missed or the filter goes wrong. Typed text should match literally.

Today the filter clause doubles single quotes so the text stays inside the quoted literal. For non-exact operators it then wraps the text as *text* and uses the like operator. Nothing escapes the LIKE metacharacters. So "a*2 [50%]" turns into a pattern where * and % are wildcards and [50%] is read as a bracket group. That probably makes the expression fail or match the wrong rows. Exact matches use equality, so they are unaffected.

In a DataColumn-style LIKE expression, a wildcard or bracket character matches itself when it is put in brackets. I'll run a regex over [, ], * and % and wrap each match as [$0]. I do this only on the like path and only on the text, not on the outer * wildcards. Quote doubling stays as it is, since ' is not in the character class. A test should set a description to "Tea*2 [50%]" and filter on "a*2 [50%]" with a contains operator. Grouped by category, it should give exactly the Food header, one row and a subtotal.